Starting a DCV session from a resource summary crashes today, because that entry point throws "not implemented". Streaming into a WorkSpace whose broker response gives one host, port and auth token should work. It should start the session the same way as the already prepared resource path does.

The overload of ConstructDcvSession that takes a DcvResourceSummary just throws NotImplementedException. Any flow that hands over a summary fails before a session exists. There is another overload that takes a PreparedDcvResource and probably already does the real work. I'd rather map the summary onto that shape and delegate than build a second construction path. The summary carries a SessionId, an AuthToken, and one Host and Port. The prepared resource has separate TCP and QUIC gateway hosts and ports. I fill both TCP and QUIC from the same host and port, pass AuthToken as AuthBlob, and set ResourceType to the WorkSpace value of DcvResourceType.

Reusing one endpoint for QUIC assumes the gateway answers both transports there. That is worth checking against how the prepared overload picks a transport. A test should confirm that a summary produces a session with matching id, token, host and port on both transports, and that it no longer throws.